The public method SendDataObjectAsync accepts any OutlookDataObject, which can be an email as well as an event, but its parameter is still named outlookEvent, and the XML doc param tag uses that same name. This misleads callers and readers into thinking only events are accepted. It also looks wrong to anyone using named arguments or reading IntelliSense. Please give the parameter a neutral name that matches what the method really takes, with documentation to match. In the private send helper, drop the redundant local variables that are assigned and then returned at once. Behaviour must stay exactly the same.

SendDataObjectAsync takes an OutlookDataObject named outlookEvent. It passes that parameter to SendDataObjectInternalAsync once the client is Connected. If the first attempt fails with NotConnected, it passes it again on the single resend after reconnecting. The internal helper pattern-matches the object. An OutlookEvent goes to _outlookIpcClient.SendEvent and an OutlookEmail goes to SendEmail. Anything else, including null, throws ArgumentException. So the name outlookEvent is simply inaccurate: emails travel through the same path. I'll rename it to dataObject. The rename covers the signature, the XML param tag and both call sites inside the method, so the docs and code stay in step.

Renaming a public parameter matters for any caller that uses named arguments, for example outlookEvent: something. Those callers would stop compiling. I should search the solution for such uses before settling on this. Positional callers are unaffected. I'm keeping the type as OutlookDataObject. Splitting into separate event and email overloads would change the API surface for no behavioural gain.

While here, I'll tidy SendDataObjectInternalAsync. Each branch stores the awaited Response in a local and returns it on the next line. Returning the awaited call directly does the same thing and reads more cleanly. I'll keep the await rather than returning the task, so exception behaviour inside the async method stays the same. The Disconnected-is-final rule, the one-time resend on NotConnected, and the ArgumentException for unknown types all stay as they are. Existing tests should confirm this. An event and an email each still reach the matching client call, and an unsupported object or null still throws ArgumentException.